Parameter writes to the flight controller misbehave. The confirmation for an RC3_TRIM write compares the reported value against the wrong stored value, so a correct write can look failed. A COM_FLTMODE write counts as confirmed whenever any of the six flight-mode slots happens to hold the sent value, even when the slot actually written has not changed. A failed send also leaves the "command pending" state set, so every later write is refused. Repeated SetValue calls also pile up retry timers. Each write should be confirmed against its own target, and a failed send should not block further writes.

There are two write paths. SetValue stores SetValue_paramID, SetValue_value and SetValue_hitNumber, then creates a System.Timers.Timer with a 500 interval whose Elapsed handler runs on a thread-pool thread. For "RC3_TRIM", that handler tests RC3_TRIM_VALUE against sendParamValue. But sendParamValue is the value stored by SetParamValue, not by SetValue, so the check reads whatever the other path last sent. The fix is to compare against SetValue_value, cast to float to match RC3_TRIM_VALUE. I could make SetValue also write sendParamValue, but that would tie the two paths together through shared state, which is what causes the bug now. Each path should read its own fields.

SetValue also assigns a new timer to SetValueTimer without dealing with the old one. If it is called again while a retry cycle runs, the old timer keeps firing against the updated fields. Disposing the previous timer first, with a null-conditional because the first call has none, stops it from running alongside the new one. One Elapsed callback may already be queued and still run once, but its effect should be brief. Whether the Elapsed handler itself stops or disposes its timer still needs a look.

The COM_FLTMODE confirmation loop polls every 500 ms for up to 5 seconds. It sets IAR_State when any of COM_FLTMODE1_VALUE through COM_FLTMODE6_VALUE equals value, whatever param_id was. Flight-mode slots can share values, and when they do, this gives a false confirmation. Each branch should also require param_id to name that slot. A param_id outside the six simply never confirms, which is correct. A lookup table would be tidier, but keeping the existing chain is the smaller change and easier to review.

In SetParamValue, isSendSetParamCommond is set to true before sending. Nothing in the method clears it, and only the retry timer's completion path resets it. When the send fails, no timer starts, so the flag stays set forever and "当前不能发送指令！" appears on every later attempt. Clearing the flag in the else branch of the send-success check fixes this. I'll also update the comments that say nothing in the method clears the flag, since they will no longer be true. Clearing it earlier, for example at the top of the method, would defeat the one-write-at-a-time guard, so the failure branch is the right place.

Tests should check four things. An RC3_TRIM write through SetValue confirms when RC3_TRIM_VALUE equals the value passed, even when sendParamValue differs. Writing COM_FLTMODE3 does not confirm just because COM_FLTMODE1 already holds the target value. A simulated send failure lets an immediate second SetParamValue call through. Calling SetValue twice leaves only one active timer.